If the menu text window is disabled while its slide-in is still playing, re-enabling it leaves it stuck partway, because the animation is never resumed. A re-enabled window should finish an interrupted slide-in from where it stopped, without replaying a slide-in that already completed.

OnDisable today only clears MenuManager.SharedInstance.IsModal. The comment on OnEnable says Init runs only once, so re-enabling the window does not replay the slide-in. The window moves through a _State value with at least beginfadein and fadein stages. If it is disabled while _State is fadein, whatever drives that stage stops. When it is re-enabled, nothing puts it back on track. My guess is that the setup for the slide-in happens on the beginfadein step. That would explain the window freezing mid-slide.

So on disable, if _State is fadein, I drop it back to beginfadein, and the next update after re-enable restarts the fade-in step from the current position instead of from scratch. I need to check that the beginfadein handling really starts from the window's current offset and doesn't reset it to the start, since that decides whether it "goes on from where it stopped". Other states stay untouched. I'm not rerunning Init, because that would replay a finished slide-in. I'm also updating the OnEnable comment. A test should disable the window mid-slide, re-enable it, and check that it reaches its final position. It should also check that re-enabling after a completed slide-in doesn't animate again.